The chapter-three trapdoor puzzle (item J098) has no automated coverage in the late-chapter puzzle tests. Nothing checks the full flow: clicking the trapdoor room object with id 800523 should open the ChapterThreeTrapDoor page, and clicking the lock should bring up the three-wheel password. Turning the wheels to 1-2-3 should then unlock it, granting task 300416, showing dialog, lighting the cake light, clearing the roadblock and closing the page. The lock must not unlock early on an intermediate combination. Without this coverage a regression in any of these steps goes unnoticed. A test should exercise the whole sequence and fail on any fault.

The late-chapter puzzle tests already cover things like the trophy stand (J100), with a Closed helper of their own and helpers such as Run, Send, Click and Play available from the page-test base. J098, the trapdoor, is missing. I want a test that starts from the room object rather than opening the page directly, because the click on the ClickableObject with id 800523 is the entry point players actually use. That route resolves the page name, so I also assert that the top of activePageStack has the key "ChapterThreeTrapDoor".

For the click to open a page, the engine has to be able to load the prefab at "Prefab/Pages/InterfaceUI/ChapterThreeTrapDoor". I register that asset with a factory that builds a minimal hierarchy. It has a BaseInterfaceUI root, a TrapDoor with its lockButton (a ThreeTrapdoorLock with id 800512 and a Button), a lockCanvasGroup, lockCatchTransform, handleSelectGroup and tipUI. It also has a TrapDoorPassword wired as locker, with box pointing back at the TrapDoor. Under the password go three PasswordInteract wheels with an index, a back-reference and a tall image. A small local Part<T> helper keeps this readable, and it reuses the component if adding a RectTransform already created it. The password object starts inactive, matching how it should appear only after the lock is clicked.

The unlock has side effects in the scene. It probably looks up "BeforeLightONRoadblock", "ActivityDoor_CC", "OpenDoorPos" and a "CakeLight" whose child is toggled, so I create those by name, with the CakeLight child inactive. The chapter and section are set to 100004 and 200016 so that section-gated logic runs.

After opening the page, I hover and click the lock button and wait. Then the password panel should be active and tipUI hidden. The starting combination is 5-4-5, so wheel 0 takes four MoveDown steps, wheel 1 takes two, and wheel 2 one step short of its target. That intermediate state must not grant task 300416. This is the important edge case, because a check that fires on any partial match, or that fires too early, would pass a weaker test. Only the final MoveDown on wheel 2 reaches 1-2-3. Each step runs 0.3 seconds so the wheel animations finish.

I then assert the outcomes together. Task 300416 is present and the dialog UI is active. The CakeLight child is on and BeforeLightONRoadblock has been destroyed (GameObject.Find returns null). Play is given up to 10 seconds to drain the page stack, which covers dialog and close animations. The Faults scope wraps everything, and asserting it empty catches exceptions or error logs that would otherwise slip by.

I don't need to change any production code for this. If the test fails, the missing parts of the prefab factory are probably what the real TrapDoor scripts touch, and I should check the fields they read before adding more.